A test in the Huxley test suite spends 220 and receives 440 through the spend money and receive money screens, both tax inclusive at GST. It builds each transaction by hand: about twenty lines that repeat what the shared banking test helper already does, apart from tax handling. That helper can only post untaxed, tax-exclusive allocations, so any test that needs a GST-inclusive cash transaction has to copy the setup. The helper should be able to enter a tax-inclusive spend or receipt with a given tax code, so that tests like this one shrink to a single call per transaction.

Right now the test builds a SpendMoneyContext and a UICashPaymentEvent on the cheque account and sets IsTaxInclusive. It sets PaidAmount to 220 and adds one line allocated to "Purchases" with the "GST" tax code, wires SetContainerContents and calls ProcessContainerObject. It then does the same through ReceiveMoneyContext and UICashReceiptEvent for 440 to "Sales". BankingTests.Enter already covers both branches with the same calls, but it never sets IsTaxInclusive or a line tax code. That gap is the only reason the test cannot use it.

I'll add an optional inclusiveTaxCode parameter, defaulting to null, after electronic. When it is set, the payment or receipt is marked tax inclusive and the single line gets SalesTests.TaxCode for that code. When it is null, IsTaxInclusive is set to false explicitly. That probably matches the default the current callers get today, but I should check it for both event types. I considered separate parameters for "inclusive" and "tax code". I rejected that because an inclusive entry with no code, or a code on an exclusive entry, isn't needed by anyone. One nullable string keeps existing call sites unchanged, and named-argument use reads clearly. The account lookup still goes through Enter's own Account and AccountId helpers, not SalesTests.Account, so that difference is worth keeping in mind.

The test itself then becomes two Enter calls with spend set to true and false. No new test is needed. The existing assertions further down on balances and GST after the transfer already pin the behaviour. If the refactor dropped inclusivity or the tax code, those figures would change and the test would fail. Other callers of Enter should be checked to confirm they still pass.